The live-update form has accumulated noisy, roundabout code that makes it harder to read and maintain. Reading the proxy settings from the registry goes through throwaway temporary variables and ternaries that just yield true or false. Version values get turned into strings and parsed back into Version objects. An int is widened to long by formatting it and parsing the text. Verbatim "@" markers sit on ordinary identifiers. I want these spots simplified so the form reads plainly, with exactly the same results, including the same fallback behaviour when reading settings fails.

Today the proxy settings method opens the QuabeTo key under the current user. It then reads Enable, ProxyServer, Port, Username, Password and ProxyType through a shared `object value` and reused `iValue`/`sValue` locals. Each read is cast or converted with ToString and assigned to a GlobalsParameter field. Enable is turned into a bool with `(iValue == 1) ? true : false`, and ProxyType picks ProxyAuthenType.Manual when it equals 1, otherwise Auto. All of this sits inside a try with a bare catch. I want each assignment to become a single expression: cast the GetValue result directly, or call ToString on it, and for Enable just compare with 1. Behaviour stays the same. A missing value still throws, from the cast or from ToString on null, at the same point and in the same order, so the catch still takes over and fields assigned before the failure keep their new values. The same is true if OpenSubKey returns null. That matters because keeping the order means a partly populated GlobalsParameter ends up exactly as before.

The version checks do a pointless round-trip. AssemblyVersions already returns a Version, and its body stores it in a local only to return it. AssemblyVersionsStr also returns a Version. Yet two of the call sites wrap the result in `new Version(x.ToString())`. Assigning the returned Version directly gives an equivalent value for comparisons. One difference: ToString on a Version with undefined build or revision components yields fewer parts, and reparsing keeps that. So the round-trip never normalised anything, and dropping it loses nothing. The only other difference is that the call no longer makes a copy, which is harmless because Version is immutable. If the call throws, the existing catch blocks behave as before.

The TotalSize(int) overload widens with `long.Parse(size.ToString())`. A plain `(long)size` cast is exact for every int, including negatives, and avoids culture-dependent formatting. It still forwards to the long overload, so the output text is identical.

The "@" prefixes on `@TotalSize`, `@downInfo.LocalFilename` and `@upInfo.LocalFilename` are verbatim-identifier markers, not verbatim strings. They change nothing in the compiled code and probably came from a mistaken idea that they affect path escaping. Removing them keeps behaviour and avoids misleading readers.

I considered going further, for example using GetValue with defaults or Convert.ToInt32 in the registry block. That would change behaviour when values are missing or stored as strings, because the catch would no longer run, and the task asks only for readability. So I keep the direct casts. Nothing outside these methods needs to change, since no signatures change.

For tests, the key thing to pin down is the registry read. With all six values present, the GlobalsParameter fields should come out the same as before. Enable=1 should give true and ProxyType=1 should give Manual, with other values giving false and Auto. When a value such as Port is absent, the catch path should run, and the earlier fields should stay assigned while the later ones are left untouched. TotalSize(int) should give the same string as TotalSize(long) for the same number, and version comparisons against NetAgent.exe and item install paths should come out the same.